The NOMINAL_VOLTAGE members now use the LN_ / LL_ / OD_ names elsewhere in the project. This file still matches on the old phase and concatenated member names in its two primary-voltage Select Case blocks. It should use the shared names so the project builds and the primary nominal voltage is chosen the same way everywhere.

Two places in this file set NomVPrim from m_DummyData.NomVPrimType. For NOMINAL_VOLTAGE.V_PHASE they divide NomVPrimary by √3. For V_CONCATENATE they take NomVPrimary as it is. The related ratio and correction code in another file now matches on CommonEnums.NOMINAL_VOLTAGE.LN_ and LL_, with OD_ for the secondary. I expect V_PHASE and V_CONCATENATE no longer resolve, so this file has to use the same names. Phase maps to LN_ and concatenated, meaning line-to-line, maps to LL_. The arithmetic does not change. The comment's 20000 V to about 11547 V example still holds.

I am not adding an OD_ case on the primary side. Neither block has one now, and the other file handles open delta only for the secondary. Any other value still leaves NomVPrim at 0, as today. A test should check that an LN_ primary gives NomVPrimary/√3 and an LL_ primary gives NomVPrimary unchanged, in both blocks. The other uses of NomVSec in this file probably need the same check for old names.